When an .ods spreadsheet is converted to .xlsx, the page headers and footers are lost. A sheet's table style names a master page in styles.xml, and that master page holds the header and footer text: left, center and right regions, plus fields such as sheet name, file name, date, time, page number and page count. Today none of this reaches the worksheet, so printed output loses its running titles and page numbers. The converted sheets should carry an equivalent odd header and footer, using Excel's section and field codes. A hidden header, or a sheet with no page style, should produce nothing.

At present the worksheet writer emits sort state, merge cells and conditional formatting, then the drawing and legacyDrawing references. Nothing reads styles.xml's office:master-styles, so headers and footers disappear. The test helper Ods only builds the mimetype and content.xml, and optionally meta.xml. content.xml has no office:automatic-styles, so a test cannot even give a table a style that points at a master page.

The path to the data goes table:style-name, then the table style in content.xml (keyed "tableMasterPage"), then its style:master-page-name, then the style:master-page in styles.xml (keyed "pageStyle"). The new InsertHeaderFooter follows that chain. It stops early when any link is missing: no style name, no page name, no styles.xml, or no matching page. It writes headerFooter only when the header or footer text is non-empty. HeaderFooterText turns the header (part 440) or footer (part 441) into text and returns "" for a missing part or for style:display="false". It handles direct paragraphs and also the region-left, region-center and region-right children, each prefixed with &L, &C or &R.

I call it right before InsertDrawingReferences. That places headerFooter after conditional formatting and before legacyDrawing, which follows the element order in the schema. Excel is strict about element order, so this position matters. I could have built the text in XSLT templates in worksheets.xsl, but the surrounding converter already writes parts like this in C# helpers that use the same keys, so I stay in that style.

There are several edge cases. An empty region (an empty text:p in region-center) must give no &C at all. A literal "&" in text must be doubled, so "R&D" becomes "R&&D". Otherwise Excel would read it as a code. text:s with text:c repeats spaces. Multiple paragraphs join with a newline. Fields map as follows: sheet-name to &A, file-name to &F, date to &D, time to &T, page-number to &P and page-count to &N. The literal content inside a field such as "?" or "1" must be dropped. A header with display false should count as absent. If the footer is also absent, no element at all should appear.

For the tests, I extend Ods with tableStyles, which is injected into a new office:automatic-styles block, and masterStyles. When masterStyles is non-null it produces a styles.xml with office:master-styles. I pull the shared namespace declarations into a Namespaces constant. Both documents need office, table, text and style, and the old inline string lacked the style namespace. The meta.xml branch stays as it was. Adding an empty automatic-styles element to every generated content.xml should be harmless for the other tests, but I'll watch for fallout.

The new test uses three sheets. Sheet A uses page "Report". Its header has a sheet-name field, a space and "R&D" on the left, an empty center, and on the right the file name plus a second paragraph with date, a comma, two spaces and time. Its footer is "Page &P of &N". A also holds an annotation, so I can assert that headerFooter's next sibling is legacyDrawing. Sheet B's page "Default" has a header marked display false and no footer, and must get no headerFooter. Sheet C has no table style and must get none either. The expected oddHeader string "&L&A R&&D&R&F\n&D,  &T" checks region codes, ampersand doubling, the skipped empty center, the newline join and the space count all in one assertion.